The dialog reads the stored width unit the wrong way round. A stored percentage is not scaled against the maximum width, and a stored length is scaled as if it were a percentage. Length widths are also never brought back from EMU into twips. Both kinds of width should come back correctly when the dialog reopens.

Right now the code checks whether `IDC_COMBO_MeasureIn` equals 1 and treats that as a percentage, setting `m_CurWidth = m_MaxWidth * m_CurWidth / 100` and flagging `measureIn`. The stored meaning is actually 0 for percentage and 1 for a length in EMU. So a real percentage is left as a raw value, and a real length gets scaled like a percentage. The length case also never converts out of EMU, so the dialog works with the wrong units. I'll switch the test to `== 0` and add an else branch that runs `m_CurWidth` through `Hword.Util.HwordUnitConverter.ConvertEmuToTwip`, casting to int. I'll also update the comment so it describes both stored units.

The else branch will catch any value that isn't 0, not only 1, so an unexpected unit value would probably be treated as EMU. That seems acceptable. Tests should check that max 9000 with 50 percent still gives 4500 under unit 0, and that a known EMU width comes back as the matching twip value under unit 1.